When a TXT layout is imported, receipts come out wrong. A type letter such as "E" is not stored as its full name (for example "egreso"), and a receipt marked as cancelled in the file is saved as not cancelled. Both values should carry through correctly.

While the layout is read into the DataTable, the code lowercases TipoComprobante right away. The later step that copies rows into the entity maps single letters to full names, such as "I" to "ingreso", and lowercases any other value. Because the letter has already been lowercased, it probably no longer matches the uppercase letters the mapping checks for. It then falls through and is kept as a bare "i" or "e". The fix is to store the raw value and let the mapping be the only place that normalizes it. Full-word values still end up lowercased, because the fallback does that.

The same copying step sets VersionCFDI, ClaveNomina and TipoNomina from the row but never sets Cancelado. So the cancelled flag is dropped even when the column is filled. I'll assign it from Row("Cancelado") alongside those fields. The conversion from the column's contents to the Cancelado property still needs a look, since the cell may hold "0"/"1" text.

A test should import one line with type "I" and not cancelled, and one with type "E" and cancelled. It should assert that the stored rows read "ingreso 0" and "egreso 1".